Library navigation can describe a user control only by its id, text, model object type and images. Opening a library control from somewhere else also needs three more things to travel with it: the component input mode it should run in, the library item it should open on, and whether it should open in a new tab. Without these, the caller cannot open a specific item in the right mode or tab. Navigation entries should be able to carry this context.

Right now UserControlInformation holds Id, Text, a ControlType, the model object type, and LargeImage and SmallImage. All of its constructors chain down to the full constructor that sets those values. It holds nothing about input mode, the target item or tab behaviour. I'll add three properties. ComponentInputModeType gets a private setter, because it is fixed when the entry is built. CurrentLibraryItem (a DomainObject, which needs the Library.DomainObject using) and UserControlInNewTab stay publicly settable, so a caller can retarget an entry later.

Next comes a constructor that takes the mode, the item and the new-tab flag. It chains to the full constructor with ControlType.Other and null images, since these contextual entries are not drawn with icons. The existing constructors stay as they are, so older entries get the default ComponentInputModeType, a null item and false. Anything that reads the images must therefore cope with nulls from the new path, and that still needs checking. A test should confirm that the new constructor stores all three values, uses ControlType.Other and leaves both images null.